The travel request page has no way to talk to the server. An employee can't submit a new request or send the edited version of one that is still in capture. An approver can't approve a request or send it back to the employee. The backend controller needs calls for saving and for authorizing a request. They should report failure in a way the page can check and show an alert for, and they must not crash the app.

Right now the backend controller class ends after its existing calls, and nothing posts a SolicitudModel to the server. The new request page needs two operations. One saves a request: SOLICITUD_ID 0 means a new request, otherwise it is one in CAPTURA being modified. The other lets the approver answer, setting ESTATUS_SOLICITUD to "APROBADA" or back to "CAPTURA". Both send the same JSON body with a bearer token to different endpoints, "/api/Solicitud/Guardar" and "/api/Solicitud/Autorizar". So I'll write one private async helper that takes the path, and two thin public wrappers that callers use by name.

The helper builds the URL with CTE.SERVER_URL.TrimEnd('/') plus the path, because SERVER_URL ends with '/' for the login call. It fills USER_CODE from the session, sets the Accept and Authorization headers, and posts. On status 200 it deserializes RETURN_DATA. Any other status, or any exception (no network, missing session key, bad JSON), returns null. The page can then check for null without needing try/catch. Whether the transaction itself succeeded still lives in RETURN_DATA, which callers probably compare against CTE_TRANSACCION_CORRECTA. Tests can point SERVER_URL at a local server. They should check the exact path, that the bearer header and USER_CODE are sent, that a 200 is parsed, that a non-200 gives null, and that an unreachable server gives null.